An FTUX narrator panel that fires its message event can hang forever when no listener calls back. This happens in the revive tutorial when the voice-over handler plays the line but never signals its end, so the next step never comes. After its voice-over finishes, the panel should complete by itself, hide, and run its completion callbacks.

Right now, when msgCompleteEvent has a value, VisualFtuxManager fires that event with the onLineDone callback, plus msgArg when there is one. It then does nothing else and waits for a listener to invoke onLineDone. The panel hides and the completion callbacks run only when a voice-over handler calls back. If the handler (here probably the challenge prep one) plays the line without calling back, the tutorial stalls at the narrator panel. I don't want to rely on every handler to call back. Instead, right after firing, I start a coroutine that waits until the voice-overs have finished playing and then calls onLineDone. Handlers that already call back stay as they are. Because either path may fire, onLineDone has to tolerate a second call, and that still needs a look. I'll also update the class summary.

The revive tutorial test should then stop invoking the callback by hand. It should add the real ChallengePrepVOEventHandler and wait for the panel to become active. It should assert that VoiceoverManager is playing, then run until exactly one allowable touch remains, and finally assert that the voice-over has stopped.